The user-query methods GetUsers and GetUsersByAccount take their where-expression parameters as tuples named (name, value). That naming doesn't match how the values are used or the naming we want elsewhere. Callers should see each entry as (ColumnName, Value), without any change in behavior.

Today both GetUsers and GetUsersByAccount accept an optional array of (string name, object value) tuples. These supply the named parameters of the where expression, and postFilter runs afterwards on the loaded users. I want the elements to read ColumnName and Value. These are probably the names the implementations and related query helpers use. The doc comment still calls them named parameters, so I may reword it once I confirm how the implementations bind them. I'll keep the tuple shape and only rename the elements, rather than introduce a dedicated parameter type. Tuple element names don't change the CLR signature, so already-compiled callers keep binding.

At source level it matters more. Any class implementing this interface must use the same tuple element names, or the compiler rejects it, so every implementation needs the rename too. Callers that read .name or .value, or that build literals with name: and value:, also need a look; mismatched names in a literal only draw a warning, so those are easy to miss. A test should pass one parameter into each method and confirm the same users come back as before.